Renaming a wiki memo from the wiki list has two problems. A title with a space or brackets, or an empty title, is accepted, even though such a title cannot serve as a wiki link. The rename should refuse it with a message and leave the memo as it was. Also, when the viewer tab has been showing another memo and I then pick a wiki memo in the list and rename it, the viewer must show the renamed memo. Later edits to the earlier memo must not leak into the renamed one.

The rename handler returns early when the old title is missing from Dic. It warns when another wiki memo already has the new title. It does not check that the new title is itself usable. A name like "big dogs" would go into Dic and be written into the memo's first line, and a brace link could then never reach it. I am putting the guard after that early return, next to the duplicate check. It rejects an empty string or anything CheckTitleInside refuses, and shows "Wiki メモのタイトルに空白と [,],{,} は使えません". Doing the check here rather than in the menu handler means any caller that renames through this method gets the same rule.

The existing rename test drives the wiki list. I am extending it with a rejected attempt before the valid one. The dialogs helper answers OK with "big dogs" and then OK again for the message box. After that, FindWikiMemo("cats") must still return the same memo, and its text must still start with "{cats}\n". The final dialogs.Left check then confirms that both queued answers were used.

The second problem is about which memo the viewer tab is tied to. The new test quick-views "other", switches the finder book to its third tab, selects the cat memo in the wiki list and renames it to "Dog". It asserts that the editor behind SelectedTabPageRTBEX shows "{Dog}\nbody". It then opens "other" for editing, types into it, and checks that cat.Text is unchanged. My guess is that the viewer keeps a reference to the memo it showed earlier, so the code that binds the viewer to the list selection still needs a look. The test fixes the behaviour whatever that code turns out to be.